The public field on ModeManual that records which group each student device has been put in is spelled "GroupAssigment", with the "n" missing. It is public, so the misspelling shows to every caller, makes searching for it awkward, and looks careless. The name should read GroupAssignment. The outcome is a plain rename with no change to how manual grouping works: clicking devices, filling groups of up to four, the next-button state, finishing, and the group number reported per device all stay as they are. Other misspelled identifiers in the backend settings code should be cleaned up at the same time.

ModeManual keeps a public Dictionary<Device, int> field that maps each clicked device to a group number. ClickPerformed adds an enabled, not-yet-assigned device under the current _groupNumber and moves to the next group once four devices share that number. IsNextButtonActive checks whether more than one device is in the current group. AllDevicesAssigned compares the count of enabled student devices with the count of keys. Finish walks the distinct group values, and GetGroupKindForDevice returns the stored value plus one, 0 for an unassigned device, or -1 for a disabled one. The only problem is the field's name, "GroupAssigment".

I could leave the misspelled field and add a correctly spelled property that forwards to it. That keeps two names for one thing, and the old one stays in autocomplete. Since this is all in the same codebase, a straight rename is cleaner. The field is public, though, so I have to find every reference outside this class and rename it too, probably UI code that reads the assignments to draw groups. Anything that reaches the field by its string name, such as bindings or reflection, would not break at compile time, so I need to search for the old spelling as text as well as through the compiler. Nothing in the logic changes: the four-per-group threshold, the greater-than-one check, and the +1 offset all stay.

While I'm at it, I'll fix a similar misspelling in the backend settings classes. There, the method that mutes devices missing from the list is named MuteAllMisingdevices in two separate classes. I'll rename it to MuteAllMissingDevices in both, along with its call in each class's settings-apply method. The method is private or default-access there, so the change stays inside those classes.

Tests need no new behaviour checks. The existing ones should compile against the new name and pass unchanged. If there is coverage for ModeManual, it should confirm that clicking enabled devices fills GroupAssignment and moves to the next group after four. It should also confirm that GetGroupKindForDevice still returns -1, 0, or the group number plus one.